The login screen that offers to link an existing account to a Google social sign-in no longer builds. The enum that controls how the accounts service handles updates has been reshaped, and this screen still uses the old value for "back to normal" behaviour. Its import of the startup events also treats them as a namespace. The screen should compile again. Every way out of it (keeping the local account, using the social account, cancelling, or starting a new game) should return the accounts service to ordinary local-account updating, so the startup flow continues correctly after the player decides.

Today every exit handler on LoginLinkAccountWithSocialScreen does the same things. It sets the blackboard flags load_pre_interactive_done, load_interactive_done and load_has_master_session, then calls SetUpdateBehaviour on the accounts service with AccountsService.AccountsServiceUpdateBehaviour.NORMAL, then closes or looks up stored credentials. The comments say this plainly: once a choice is made, account updates return to normal behaviour, and every exit sets it the same way. The one difference is the new-game exit, which sets load_has_master_session to false because a fresh game has no existing master session.

The screen breaks because the update-behaviour enum no longer has NORMAL. The sibling mediators and screens that use the same call tell me how the enum is now meant to be read. The value that means "ordinary updating" is LocalAccount. The value used while a social or dummy account is being set up is DummyAccount. Where the linking mediators used COMPLETE or DelayedUpdate, they now move to DummyAccount. Where they reset with NONE, REQUEST or NORMAL on destroy or account reset, they now use LocalAccount. This screen only ever resets, so LocalAccount is the right value on all five exits, including the new-game one. I still want to confirm in AccountsService that LocalAccount really carries the old "normal" meaning and is not something narrower.

The other build break is the import of Belvevik.Kotr.Events.Startup. The related files all switch to a static import, so Startup is probably a type rather than a namespace. I'll do the same here so its members stay reachable without a prefix.

On how to spell the enum reference: this file imports both Belvevik.Kotr.Services and Belvevik.Kotr.Service, so a bare AccountsService could resolve ambiguously or to the wrong thing. The mediators already write the fully qualified Belvevik.Kotr.Service.AccountsService.AccountsServiceUpdateBehaviour. I'll match that rather than adding an alias or dropping an import, since I can't easily check which other names in this file depend on each namespace. It's verbose, but it's unambiguous and consistent with the sibling code. LoginSignIntoGooglePlayScreen has two of these exits, including a new-game one, with the same NORMAL call, so it needs the identical treatment.

Some ordering has to stay intact. In the keep-local handler, Close also resets the dummy account through the mediator, so the flags and behaviour must be set before Close is called. I'll only change the enum value, not where the call sits. The use-social path does a lookup of stored credentials by Google user id. When that lookup finds nothing, the screen still closes. In the other path that finds an entry by the id saved in LinkAccount, the screen stays open in the processing state if the entry is null. Both of those already set the behaviour before the lookup, and that should stay the case. The new-game exit keeps its false master-session flag.

For verification, the first requirement is that the project compiles with both screens and the mediators together. After that, a test that triggers each exit should check that the accounts service ends with the LocalAccount behaviour, and that load_has_master_session is true on all exits except new game, where it is false. It should also confirm the mediator's destroy path leaves the behaviour at LocalAccount, so nothing stays stuck in DummyAccount after the screen goes away.